On Linux under Mono 6.x, the program's web links do nothing: the web site and help menu items, the two TC identity query and verify pages, the new-version download, and the password-reset redirect all fail to open a browser. Users lose access to these pages. The links should open in the desktop's default browser, and tests should confirm which addresses get opened.

Today each menu handler calls Process.Start with a bare URL. On Windows that goes through the shell, but Mono 6.x on Linux no longer passes an address it cannot execute to xdg-open, so it throws a Win32Exception. A shared helper in Giris catches exactly that exception on Unix and falls back to xdg-open. Every call site, in AnaSayfa and Servis, then uses the helper. Windows behaviour stays as it is, and other errors still surface.

For the test fixture in ProgramOrtami, I can't let xdg-open launch a real browser during a run. xdg-open honours the BROWSER environment variable. So I write a tiny shell script into the temp directory, named with the process id like the existing Klasor, that appends its first argument to a log file. I chmod it executable and point BROWSER at it before the program starts. The test clicks the four menu items, then polls the log briefly because xdg-open runs asynchronously. It compares the logged addresses, sorted and without regard to order, against the configured WebAdres and WebYardim values and the two identity URLs. That pins down that the links open and that together they send the right set of addresses.